Validation results across the ISO/IEC 19794-14 ed3 XML element checks are tagged inconsistently. Severity levels range from WARN and Mandatory to SHOULD, CODE_SET and ERROR, and outcomes mix FAIL/PASS, Error/Success and WARNING/PASS. Reports can't be filtered or compared reliably that way. The DateAndTimeOfDataSubmitting checks (valid date-time and R-093 UTC format) should report on the same unified level scale and the same outcome vocabulary as every other element check.

Today the DateAndTimeOfDataSubmitting element adds two results. One covers whether the value parses via DateTimeUtils.IsValidDateTimeNoFormat. The other is the R-093 UTC check via IsUTCRegexCheck. Both are recorded at eLevel.WARN, with eResult.FAIL or eResult.PASS. Sibling elements use other vocabularies. OffenceDate uses Mandatory with Error/Success, SampleCollectionDate uses SHOULD with WARNING/PASS, and OrganizationName uses CODE_SET. The result and level enums are being reworked into a single scheme: levels L1/L2 and outcomes Ok/Warning/Error. Every element therefore has to move over, not just this one. The other date checks land on L1, and the RequestCategory/Description cross-field rule lands on L2. These two single-field checks belong at L1 as well.

My mapping is FAIL to Error and PASS to Ok. I'm not translating WARN into a Warning outcome. WARN was a level here, and the failing branch already reported FAIL. Keeping the failure an Error preserves how these checks count against a file. The condition logic, the message strings and the "not in UTC format" detail stay untouched. The pass branches keep using the constructor overload without a detail string, as before.

Anything that still references the old enum members, such as report writers, summaries and tests, probably needs a look as part of the same sweep. A test should assert both paths: a non-UTC value yields L1/Error with the detail text, and a well-formed UTC value yields L1/Ok for both checks.